When an ASP.NET Core trace has several frames that match this transformer, the entry point is relabelled once per match. The guard only recognises the scoping class, not a trace this transformer has already relabelled. A trace should get exactly one replacement so the request label stays stable.

Right now Transform looks up the entry point's method info and returns early only when its ClassName equals AspNetRequestScopingClassName. The Kestrel path writes an empty class name when it replaces the entry point, so the guard never recognises a trace that this transformer has already handled. Every later matching frame in the same trace passes the check and relabels the entry point again. The fix is to treat the transformer's own output as a done marker too: skip when ClassName is null or empty and MethodName equals AspNetCoreKestrelScopingMethodName.

I could instead give the Kestrel replacement a non-empty class name and keep the single-class check. That would probably change how the label looks downstream, so I prefer to recognise the existing shape. The empty-class test alone is not enough, because other entry points may legitimately have no class. That is why I also require the method name to match. AspNetCoreKestrelScopingMethodName has to exist as a constant equal to the name the replacement writes; I still need to check that the two agree.

A test should run a trace with two or more matching frames and assert that exactly one replacement happens. A second test should check that an entry point with an empty class but a different method name is still transformed.